On the financial report, the average sale row always shows two decimal places, even when the register is set to a different number of decimal places (for example three). It should use the register's configured decimal places, just as the net sale total already does, so the figures agree.

The average calculation truncates netsaleLong_Ttl divided by netsaleLong_Count. It then formats the result with AppLib_UI.ConvDecimalTtl, but with a hard-coded 2. So a register configured for three decimals shows a net sale of 12.345 next to an average formatted as if the unit were cents. That is wrong both in how many digits it shows and in where the decimal point goes. The class probably already exposes a DecimalPlace value taken from the register's options, and the other totals use it. Passing DecimalPlace instead of 2 is the smallest fix, and it keeps every row on one source of truth rather than adding a separate lookup just for the average. Truncating before formatting stays the same, so odd divisions still round toward zero.

The test sets system option 6 to 3, which I take to be the decimal-place setting. It stores a financial X1 report where line 21, net sale, has count 2 and total 12345. It then checks that the net sale cell reads "12.345" and that the average row, second from the bottom, reads "6.172". That result pins both the use of three places and the truncation of 6172.5.